When I apply "Aplicar Reconversión Monetaria" to a legal person's final return that was stored in old bolivars, the year's credit (CreditoDelEjercicio) does not survive. A return whose 20,000 withheld exceed the tax should end up with 20 bolivares fuertes of credit, but it comes out wrong. In the same return, the inflation adjustment section shows its Sub-Total and total rows in old bolivars while the rows they add up are shown in bolivares fuertes. Reconverted returns must carry correct figures throughout, or the declared credit and subtotals will be wrong.

When the main grid is read back into insDPJ26, each field takes its value from a fixed row in column 6. The neighbouring fields come from rows 26, 27 and 28, and then from 31, 32 and 33. CreditoDelEjercicio, however, is read from row 39. That looks like a typo for row 29, the row that sits between TotalImpuesto and the rebate rows. Because of it, the credit is overwritten with whatever row 39 holds, which is probably nothing relevant. After the reconversion rewrites and re-reads the grid, the credit is lost. The fix is to read it from row 29.

The second issue is in section D. The rows 7, 13, 18 and 19 are filled after the loop from the record's own totals: SubTotalActivos, SubTotalPasivos, SubTotalPatrimonio and TotalReajustePorInflacion. They are written raw, but the rows they sum go through the Bs-to-BsF conversion. In a reconverted return they therefore show old-bolivar figures next to converted ones. I considered summing the grid cells instead. I'll keep the record as the source and pass each total through ConvertirMontoBsABsFSiAplica, the same conversion the summed rows get. When the conversion doesn't apply, the value passes through unchanged. Rounding already runs after every cell is written, so the converted subtotals get rounded like the rest.

I need to be sure the converted subtotals don't get double-counted on the way back. SetNavigatorWithPlanillaSeccionD reads rows 3–7, 9–13 and 15–17 as position = row − 3. That means rows 7 and 13 do land in positions 4 and 10. Those are the Sub-Total slots, and no sum reads them, so storing converted values there is harmless. Rows 8 and 14 are title rows with no input. I'll state that in the method's summary so the next reader doesn't have to work it out again.

For tests, the reconversion test is being split into a shared helper so that new cases can reuse it. One new case inserts a legal-person return, reconverts it, and asserts that CreditoDelEjercicio is 20 (20,000 old bolivars). Alongside it, a natural-person case sets TotalPerdidas to 50000 before reconverting and expects 50. That covers losses on the DPN25 side, which this class doesn't handle.